Typing in the autocomplete field misbehaves. Every keystroke schedules its own delayed lookup, so a burst of edits fires the suggestion work once per edit rather than once after the user pauses. When a punctuation character triggers a suffix, the whole changed text plus the suffix is pasted at the start of the field and the cursor jumps two places. The suffix should go at the cursor, and the cursor should land after it.

Right now OnTextChanged creates a fresh Handler on every change and posts a new runnable built with AutoCompleteControlModule.mkRunnable. Each handler holds its own pending callback, and the RemoveCallbacks call later in the flow only reaches the last handler and runnable stored in the fields. So earlier callbacks survive and every edit produces an OnWork run. I'll create the Handler only once, and on later edits call RemoveCallbacks with the previous _runnable before building the new one. That gives a real debounce, so OnWork runs about 500 ms after the latest edit. Creating a fresh handler each time and trying to track all of them would be clumsier. The guard on _inputHandler being null covers the first change, before any runnable exists.

On punctuation, the code inserts e.Text plus the postfix at index 0. That duplicates the typed text at the front of the field. I'll insert only the postfix at the control's SelectionStart. ApplyPostfix then moves the cursor by a hard-coded 2. I'll use x.Value.Length instead, so suffixes of any length leave the cursor right after them. A test should check three things. A rapid series of edits yields one OnWork call. Punctuation typed mid-text inserts the suffix exactly at the cursor without duplicating text. The selection ends at the old start plus the suffix length.